Deleting a phonebook connection can remove the wrong entry. If the selection changes while the delete confirmation is open, the entry that gets deleted, along with its stored password, may not be the one named in the prompt. The deleted entry must always be the one the user confirmed.

DeleteConnection reads SelectedConnection at several points. It checks it for null, passes its Name to ConfirmDeleteRequested, and then, after the await, reads SelectedConnection.Id again to delete the password and the phonebook entry. The await gives control back while the user answers. During that time SelectedConnection can probably change, for example through a refresh or another selection. The Id read afterwards can then belong to a different entry than the one shown in the prompt. It could even be null, which would fail with a null dereference.

I'll capture SelectedConnection once into a local `target` before anything else, and use it for the null check, the prompt name and the Id. That way the confirmed name and the deleted Id come from the same object. Re-checking SelectedConnection after the await would only detect the change, not delete the right entry. The order stays the same: _credentials.DeletePassword first, then _phonebook.Remove, then Refresh. I'll update the comment too. A test should change SelectedConnection inside the ConfirmDeleteRequested callback and then check that only the original entry's Id is removed from both stores.